Each start of the player in the test harness is meant to behave like a fresh launch of the game, but it does not. When a test restarts the player, or when several tests run one after another in the same test process, the game's static fields keep whatever the earlier runs left in them. A real restart gets clean statics from Unity's domain reload. Tests that restart the game, such as ones that check a save is loaded on the next start, can therefore see stale state and pass or fail for the wrong reasons. Every start should begin with the statics as a new process would have them.

Right now the harness start sets the persistent and cloud save paths through environment variables, redirects the console, and calls Program.Start. Nothing touches static state. Any static counter, cache, list or singleton reference the game sets stays in place for the next Play in the same process. A Restart or a following test then begins inside a half-used world. Unity avoids this in practice because a new process reloads the domain.

I would rather copy that reload in the harness than add reset hooks across the game code, since it covers statics nobody has noticed yet. The first time, before the first Program.Start, I collect every type in the assembly that holds Game, plus its base types within that assembly. I skip types that still have open generic parameters. I run each class constructor and record each static field that is neither const nor readonly, together with a copy of its value. On every start I write a fresh copy back.

The copy needs care. Strings, value types, null and UnityEngine.Object references go back as they are. Arrays get a shallow Clone. Other objects use a copy constructor when the type has one. Generic collections fall back to a constructor taking IEnumerable<T>. Failing that, a parameterless constructor gives a new empty instance, and only then is the original object reused. These are shallow copies, so nested mutable objects may still be shared. Readonly statics cannot be reset at all, so anything mutated inside a readonly collection survives. Both limits probably need a look if a test shows leaks. The snapshot must come before the first start, or it records a run's leftovers. Tests should pin down that restarts behave like fresh launches: a save written before a restart is loaded afterwards, and nothing else carries over. Several such tests in one process should give the same result in any order.